The job number "2000" is typed as a bare string literal wherever the data manager code looks up schedule lines or drawing sheets. That covers the FindBy… key lookups and the JobNumber='…' filters passed to Select. The value is duplicated across many methods and several files. If it ever changes or must match elsewhere, every copy has to be found and edited by hand, and missing one would make lookups quietly fail. The job number should be defined in one place and used everywhere, with lookup behaviour unchanged.

Right now every method that touches ScheduleLine or DrawingSheet by key passes "2000" inline. That includes SetLineTypeBit, ResetLineTypeBit, IsLineTypeBitSet and the OrderedLineNo check built with string.Format. The same literal is repeated in the page-break, barset and diagram-line code in the other data manager files. Both FindByDrawingSheetIdJobNumberLineNo and FindByDrawingSheetIdJobNumber treat the job number as part of the primary key. The Select filters compare JobNumber as a quoted string. If any one copy drifts, that path returns null or zero rows. Some callers treat that as "not found": they return early or return false, so the failure would be silent there.

I'll reference a single string constant, Constants.StrJobNumber, at every site. Making the job number a method parameter is the alternative. That would be more flexible, but it changes signatures across many public methods and their callers for no present need. A constant keeps each change a one-token substitution. The constant must be a string, not an int, because the Find methods take a string key and the filter text wraps it in quotes. Its value must stay "2000" so the data and behaviour do not change. I still need to check whether the Constants class already exists and has a suitable member, or whether it has to be added.

Beyond this file, the same replacement applies to the other data manager files, including the partly visible FindByDrawingSheetIdJobNumberLineNo call near the ScheduleLine lookup. I should search the whole project for any remaining "2000" used as a job number so none stays behind. Tests should confirm that set, reset and is-set on a line-type bit still find existing rows. They should also check that the OrderedLineNo uniqueness check still gives true for one match and false for zero or duplicates.